In the needle-drawing code for wide needles, the variables holding the needle's x and y differences have swapped names: dsy holds the x difference and dsx holds the y difference. A comment warns about this, but it still misleads anyone reading the vertical and horizontal needle checks. The variables should have names that say what they hold, and drawing behaviour must not change.

When _shapeLineWidth is greater than 1, the code computes dsy as tx2 - tx1 and dsx as ty2 - ty1. It then uses dsy == 0 to detect a vertical needle, dsy != 0 to guard the slope calculation for m, and dsx == 0 to detect a horizontal needle. The logic is right, but the names are swapped, so each check reads as the opposite of what it tests. That is why a comment saying "despite the names" exists. Renaming them to deltaX and deltaY makes the checks read correctly and lets me replace that comment with a plain one.

Swapping the two names would also be cheap, but dsx and dsy are still cryptic, so descriptive names are better. Every use has to move together, or the vertical and horizontal checks would quietly trade meanings. This is a pure rename, so the drawn pixels and the recorded positions should be identical. A useful test draws wide needles that are vertical, horizontal and diagonal, at even and odd thickness, and checks that the output matches before and after. Other files are getting similar renames of unclear locals, and those need the same care with every reference.